When a load-change service order (OS) is concluded, there is no way to check the state of its inspection (vistoria, 30.01.01). The form should be able to tell whether an inspection opened under this OS is still pending, and whether an approved, concluded inspection exists. That way the order isn't closed out of step with its inspection.

In the load-change atendimento form, frmAtendimentoAltCarga opens the vistoria as an `os` row with `id_class_comercial` '30.01.01' and `id_sub_parent` pointing at this OS. Nothing in the conclusion form looks that row up, so it can't tell an open inspection from a finished one. I want one private helper that answers two questions through a flag. With pEmAberto true, it queries `os` for a 30.01.01 row under this parent with both `data_conclusao` and `data_cancelamento` null, and returns true when one exists. With pEmAberto false, it reuses classPrincipal.GetDataConclusaoVistoria and returns true when no approved conclusion date comes back. Reusing that call keeps "approved" meaning the same as elsewhere. The query is parameterized through ExecutarComParametros, like the rest of the code.

Edge cases: a cancelled inspection must not count as open. An OS that never had an inspection reads as "not open" and also as "no approved inspection", so callers have to decide which question matters. The conclusion/validation path still has to call the helper. Tests should cover open, concluded-approved, cancelled, and absent inspections.